The helper that finds the week-th occurrence of a weekday in a month returns the wrong date when the requested week is larger than the number of matches: it overshoots to the first day of the next month. The DST end rule uses Week 5 to mean "last", so in months with only four of that weekday, the computed DST end, and the repeated-hour window before it, fall on the wrong day. An overlong week should resolve to the last occurrence of that weekday in the month, as TransitionTime intends.

Right now convert_time_dayofeweek walks day by day from the first of the month, counting matches of dayofweek and advancing counter2. When the week-th match is found it breaks, and counter2 is that day's offset. When there is no week-th match, the loop runs all `days` iterations without breaking, so counter2 ends equal to `days` (probably the month's length). Adding that to the first of the month gives the first day of the next month. The DST end caller passes transitionTimeEnd.Week directly, and Week 5 means "last". So in any year where the end month has only four of that weekday, DstDTEnd lands a day or more past the real transition.

I'll record the offset of the most recent match as the loop runs. Afterwards, if counter2 is below `days`, the loop broke on a real match and I use it. Otherwise I use the last match. A match on the final day still breaks with counter2 equal to `days` minus one, so it takes the first branch correctly. I could special-case Week 5 at the call site instead, but putting the fallback in the helper covers any overlong week and keeps the caller simple. If dayofweek were outside 0 to 6 nothing would match and the result would fall back to the first of the month, but callers probably pass a valid DayOfWeek. The doc comment and the comment at the DST-end call need updating to match, and any other callers still need a check in case they relied on the old overshoot.

Tests should keep March 2024, week 2, Sunday at March 10. They should show week 5 returning the fifth occurrence when one exists and the last occurrence in a month with only four. They should also confirm the hour is added and the minute is not.